The Bond Bridge fireplace device class is hard to read and maintain because of its naming. The backing fields carry unclear prefixes such as sOwner, zDevice, enType and zLights. Two unrelated private methods share the name __SetLights__: one stores the list of feature lights, and the other applies a full fireplace state report. The static helper it calls on the feature-light class has that same name as well. I want clear, consistent names that match the sibling fan and light classes, so each name says what its member does. Runtime behaviour must not change.

Today the fireplace class keeps its Owner, Device and Type in fields named sOwner, zDevice and enType, and keeps its light list in zLights. The Lights property has only a getter, so a private __SetLights__ method exists to replace the list after BondBridgeFeatureLight.examineDevice runs. A second private __SetLights__ overload takes a JSONBondBridgeFirePlaceState. updateState calls it with the converted token. It logs, returns early on null, copies the flame and fan fields, and then hands the light fields to a static BondBridgeFeatureLight.__SetLights__, which forwards them to every feature light. After that it reads back the main light's isOn and Isdk values for the tile.

The naming is the real problem. Overload resolution picks the right method, but someone reading updateState sees "set lights" when the call actually processes the whole report, flame and fan included. The field prefixes are inconsistent and tell the reader nothing.

I'll rename the fields to _owner, _device, _type and _lights. The list setter becomes setLights, and the state overload becomes applyState, which is what it does. The static helper becomes applyLights. I'm doing the same in the fan and plain light classes so all three read alike. I did consider turning Lights into an auto-property with a private setter and dropping the setter method. That would change the shape of the class rather than just its names, though. Keeping the explicit field and private method keeps this a pure rename that can be checked line for line. The odd Isdk member on the feature light I leave alone. It is a public member, and renaming it is a separate decision.

The method bodies don't change. The null-state early return, the field copies, and the order of applying lights before reading back main all stay exactly as they are. Every renamed member except the static helper is private, so the fireplace class is the only caller to fix. The static __SetLights__ on BondBridgeFeatureLight has to be renamed in that class at the same moment, and the fan's call site has to move with it, or the build breaks. I still need to search the project for any other caller of that static name, and for anything that reaches these private fields by name through reflection or serialization. I don't expect any, but a string-based lookup would fail silently rather than at compile time.

A test should show that behaviour is unchanged. Feeding updateState a state token should still set the flame and fan values and forward the light fields to each feature light. It should also update lightIsOn and lightBrightness from the main light. A null token should leave everything as it was. Link should still fill Lights from examineDevice, so hasLight and hasLightLevel reflect the features the fireplace exposes.